On the order query screen, choosing to sign the selected order only shows a message that digital signing is not available in this version. Users need to capture a tablet signature for an order from this screen, without leaving temporary signature images behind.

Right now, when an order is active in xamDataGrid1 and its V_OpConsultaDto has a non-empty Id, the handler shows a "not available" MessageBox and returns. It never calls a signing operation. OAS now has a document-signing entry point, FirmaDigitalmenteDocumento. It takes the series type "OP", the order's Fk_serie and Numero, plus a number of further options, and returns a FirmaDigitalResp. That result holds a temporary image path and the signer's name and time. Its Dispose deletes the image file if one exists.

This screen only triggers the signing. It does not print the signature with the document, so I keep nothing from the result and dispose it immediately. That avoids leaving stray image files. Dispose already copes with an empty path, so an unsigned or cancelled session is fine. The Guid.Empty check and the early return stay as they are.

A test should confirm two things. First, a selected order with a real Id reaches the signing call with its series and number. Second, any temporary image is gone once the handler returns.